UI scripts still subscribe to and unsubscribe from global events using the old scattered IDs: `EventID` members and per-event `EventID_*` classes. They should all key on one shared global event definition, so that publishers and listeners agree on each event and the old ID sets can be retired.

In the championship battle screen, `HandleErrorCodeEvent` is registered with `GlobalEventManager` under `(ushort)EventID.EventID_Error_Code` at setup and unregistered in `OnDestroy` under the same key. The old key has to go. Whatever now raises error codes probably fires through `GlobalEventDef.EVENT_ERRORCODE`. If so, a listener left on the old ID would silently stop receiving events. I switch both calls to `(ushort)(int)GlobalEventDef.EVENT_ERRORCODE`. The `ushort` overload stays as it is, and the cast goes through `int` to keep the key explicit. The handler stays the same method, so the unsubscribe still matches the subscribe, as the existing comment requires.

The same migration has to happen in every script that listens for these events. That covers the championship main screen with its join-match and error-code events, the fight-team detail views, the wild-set mail red point, and the social screen's fight-team events. Both sides of each pair must change together, or the subscribe and unsubscribe stop matching and handlers leak. I still need to check that no publisher still raises the old `EventID` values. A test should raise `EVENT_ERRORCODE` and confirm the handler runs. It should also confirm the handler is gone after the object is destroyed.